When a bill is sent back and the return date typed into the box is not a valid date, Commit throws and the commit fails with no clear reason. Instead, the user should get a plain message that the return time's format is wrong, and nothing should be sent.

Commit leaves an empty _backtime as it is. Any other text goes through Convert.ToDateTime under the current culture and is then reformatted as yyyy-MM-dd. If the text is not a date, Convert.ToDateTime throws a FormatException. Commit is async void, so that exception is not caught by any caller and probably takes down the dispatcher or is lost without a trace. The user only sees the commit fail. I'll switch to DateTime.TryParse, still under the current culture, so every input that parses today is read the same way. On failure I'll call ShowMessage("退回时间格式不正确！") and return before the _dataGrid.Count check and the request. I'm not forcing an exact format like 2016/10/18. Users type dates in whatever the current culture accepts, and rejecting those would break input that works today.

A test should pin down three cases. Empty text is still sent unchanged. "2016/10/18" is sent as 2016-10-18. Text like "abc" shows the message and sends nothing. The code comment needs updating to say unparseable text is now reported.